When there is no database connection, a person entered through the "Person eingeben" menu item does not reliably end up in the offline list of waiting persons, as it should. It needs to queue there with other offline entries, such as a hand-entered mother and her child, so that it is stored once the connection comes back.

Today the offline test covers only the birth/baptism path. A mother is typed in by hand and then the child is entered through menuItemPersonendatenGebEingeben_Click. Both wait in personTransaktionen, and after neuVerbinden the child is stored with the mother's id. The whole-person entry through menuItemPersonendatenPersonEingeben_Click is never exercised offline, so nothing shows whether it queues like the others. I want that path to append its person to the same list, after the existing entries, and not to fail or drop the input while the connection is down. The handler probably needs a look for that.

For the test, I'd extend the existing scenario rather than write a new one, because it already sets up the missing password and the reconnect. After the birth entry, I drive a PersonBearbeitenDialog that enters "Paula" and then click the person-entry handler. The list should then hold three entries, the mother still first and Paula third. I remove her before the save loop so that the rest of the test, which reads the child from liste[1], still checks the mother's id and does not leave an extra stored person behind.